Typing an apostrophe or a backslash in the payment type box makes the discount lookup that runs on text change fail or behave oddly, because the text goes straight into the lookup string. The lookup should work for any typed text, including these characters.

In _Txt_TypeTakhfif_TextChanged, TakhfifTedadi comes from DB.KEY, called with a string built from Converts.NTS(105296), the raw _Txt_TypePardakht.Text and Converts.NTS(45910). I can't read those fragments, but the fact that user text is spliced into them means a quote or backslash in the box probably ends the literal early or escapes the closing quote. The result is a broken statement or a value other than the intended one, so the comparison with Converts.NTS(17059) and the MessageBox branch run on bad input.

DB.KEY appears to take only one finished string, so I can't switch to bound parameters here without changing it and every caller. I'll escape the text in place instead: double each backslash first, then double each single quote. Doubling quotes adds no backslashes, so the two steps don't interfere, and a trailing backslash can no longer swallow the closing quote. That backslash handling assumes the database treats backslash as an escape character, which still needs checking against the real backend. Tests should cover plain text, a lone apostrophe, a trailing backslash, and a mix of both, and show the lookup returns what the stored value would give. Other places that build DB.KEY strings from text boxes probably need the same treatment and should be checked.